The scripted fight steps aim an attack straight at the node named in the step, or at the boss's current node. They ignore the node selector that players see in a real fight. Now that tiles can stack several nodes on one cell, the node a player actually hits can differ from the one named. Aimed attacks should go through the fight's node selector when the scene has one, and the printed aim line should show where the cursor pointed, which node got hovered, and at what elevation.

Today the attack step takes the boss's CurrentNode or Node(action.target), builds the attack with attackFactory.CreateAttack, and prints "aims at {target}". The scene now carries an optional nodeSelector. NodeSelector.Select fills context.hovered from a cell's node stack using currentIndex, then lets its modules rewrite it. For a boss cell, the BigShiee test suggests this turns a stacked node into the boss node at the unit's height. So the attack should target whatever the selector hovers, not the raw node.

I'll add a helper that takes the target by ref. Without a selector it returns target.ToString() and leaves the target untouched, so old scenes behave as before. With a selector it gets the cell's stack from TilemapGraph.GetStack and sets currentIndex to the top node, since that is where the cursor points. It then runs Select with the acting unit selected and swaps the target for context.hovered. It returns a line giving the pointed coordinates, the hovered coordinates, and the elevation from GetElevation applied to the hovered node's Elevation(). Probably hovered can't be null, because the stack holds at least the target's own node. A test should pin down that a stacked boss cell resolves to the boss node and that the printed line reflects this.